Token authentication against the hub fails when a username or password contains characters that have meaning in a query string, such as "&" or "+". Those credentials need to reach the token service exactly as typed, so users with such passwords can list locators and geocode.

GetToken builds the token request URL with string.Format, putting the upper-cased, trimmed username and the raw password straight into the Username and Password query parameters. A password like "a&b+c" therefore breaks apart. The "&" starts a new parameter, and the "+" is probably read as a space, so the service gets a truncated or altered password and refuses the token. The fix is to run both values through Uri.EscapeDataString before formatting. The normalisation of the username stays as it is and happens before escaping. Hand-replacing a few characters would miss others, and EscapeDataString encodes every reserved character. The escaped finalUrl is also the key for CachedTokens, so caching stays consistent because the same credentials always escape the same way.

In the hub test I add a check that HubInformation with the token credentials "mapper" and "a&b+c" lists two locators, the same count as for "hubuser". The test hub probably needs that account set up before this passes, and I still need to confirm it is.